The managed image library's enums, GeBitmap.GePixelFormat, GeColourAttribute and GeConversionQuality, are referenced under several inconsistent member-name styles across the application: RGBA8, PF_R8G8B8A8, Luminance, CA_Value, GE_ATTR_INTENSITY, BetterQuality and so on. The wrapper now exposes one uniform naming scheme, so the old names no longer line up with it. Every call site in this file, including the histogram bitmap creation, the brightness/luminance histogram choice and the HDR conversion, has to use the current enum members so the project builds and behaves as before.

In this file the histogram path creates m_HistogramBitmap with GePixelFormat.RGBA8 at HistogramWidth by HistogramHeight. It then picks GeColourAttribute.Luminance or Brightness depending on UseLuminanceForBrightness() before calling Histogram and FromHistogram. MakeHighDynamicRange converts a non-HDR bitmap with GeConversionQuality.BetterQuality to GePixelFormat.RGBI32F. These are the only enum references in this file that need touching. The wrapper's members now follow an upper-case prefixed scheme, and these old spellings probably no longer resolve.

I map each one to its counterpart. RGBA8 becomes PIXEL_FORMAT_RGBA. Luminance and Brightness become ATTRIBUTE_LUMINANCE and ATTRIBUTE_BRIGHTNESS. BetterQuality becomes QUALITY_HIGH, and RGBI32F becomes PIXEL_FORMAT_RGBA_HDR. The XML doc comment on MakeHighDynamicRange names the pixel format, so I update it to match and keep the wording that HDR bitmaps are left alone. I rename directly instead of adding aliases or casts to integers. Other forms are moving to the same ATTRIBUTE_ and PIXEL_FORMAT_ names, so a single vocabulary keeps the code consistent. Elsewhere some histogram bitmaps were created as R8G8B8 or greyscale and now become PIXEL_FORMAT_RGBA. Here the format was already RGBA, so the 32-bit depth and the dimensions stay as they are.

The risk is semantic drift. I should check that ATTRIBUTE_BRIGHTNESS really means the old Brightness channel and not some other attribute. I should also check that PIXEL_FORMAT_RGBA_HDR is the float format that IsHighDynamicRange reports true for, since otherwise repeated calls would keep reconverting. A test should pin three things: that MakeHighDynamicRange yields an HDR bitmap, that calling it twice leaves the bitmap unchanged, and that the histogram image has the expected size for both the luminance and brightness settings.